When a new info notice arrives while the previous one is already animating out, the old hide finishes anyway and deactivates the widget, so the new text disappears almost at once. Each notice should stay visible for its full two seconds.

ShowInfo sets the label and icon, stops any pending _waitAndHideCoroutine, calls Show, and starts a new wait. That only covers the case where the two-second wait is still running. Once the wait has ended and Hide has built its DOTween sequence, nothing holds a reference to that sequence. A new ShowInfo then shows the widget, but the old sequence keeps running, and its end deactivates the widget under the new text. Killing every tween with the "UI" id would be too broad, since other UI animations share that id. A flag checked at the end of the sequence would also work, but it is clumsier. I'll keep the last hide sequence in a field set inside Hide and kill it next to the coroutine stop. Killing a sequence that has already completed should be harmless in DOTween, but that still needs a check.

The test should show a notice, then run past the two seconds so the hide is under way. It then shows a second notice and runs a short time. The widget must still be active, with the state the test expects after Show: y of -220 and alpha 1.